Every test fixture builds the level camera rig by hand, and the copies have drifted apart. The one used for level setups does not tag its inner camera "MainCamera", and fixtures differ on where they register the camera-mask prefab. All fixtures should get the same complete rig, so code that looks up the main camera behaves the same everywhere.

Today `Mech.Level` does several things in order. It registers the Canvas_CameraMask prefab. It creates an inactive "Main_Camera" tagged "CameraControl", with a CameraControl and an Animator. It adds a "Camera" child with a Camera component and then activates the rig. It never tags that child "MainCamera", while several other fixtures do. Other fixtures register the mask prefab after building the rig, or in a separate scene helper. Other files describe the rig as the thing AudioMgr plays from, found by asking GameManager for the main camera. So the missing tag is probably a real gap for level tests that trigger sounds.

I want one builder on `Build` that every fixture calls, including this one. It should return the CameraControl so CameraTests can still set the orthographic size on the child camera. The builder registers the mask prefab before the rig goes active, because CameraControl's Awake loads it. StartAndLevelTests now registers the prefab once per scene load instead of once up front, so I still need to check that MaskPrefab handles being called more than once. Existing tests should keep passing. A check that `Mech.Level` yields a camera tagged "MainCamera" would pin down the fix.